In PeriodReportForm2, the preview and print buttons fail to open the report layout, because the path they build puts the report name under the XML file itself instead of beside it. Both buttons should open the layout stored in the same folder as fileXML.

Both click handlers call createDataSet() and then pass fileXML + @"\" + title + AppSettings.ReportExtension to ControlBinder.ShowPreviewWindow or ControlBinder.ShowReportWindow. The name fileXML suggests it holds the full path of an XML file, probably the data or settings file, not a folder. If so, appending a backslash and the report name gives something like "...\data.xml\Title.ext", which cannot exist, so the report window has no layout to load. I still need to check where fileXML is assigned to confirm it really is a file path.

The fix is to take Path.GetDirectoryName(fileXML) and build the path from that, which means adding using System.IO. Changing fileXML itself could break other code that reads the XML, so I leave it alone. Path.Combine would be cleaner, but keeping the existing @"\" join is the smaller change. Both the preview and the report button have to change together. A test should confirm that, given a fileXML such as C:\dir\x.xml, the layout path becomes C:\dir\ followed by title and the extension. One edge case: if fileXML has no directory part, GetDirectoryName returns empty, and the path becomes rooted at "\".